When the file service runs inside FileCenter, creating a missing SQLite database fails because FileStore.sql cannot be found. It ships beside the assembly, not the host's base directory. Schema lookup should work whether the code runs standalone or hosted inside FileCenter.

Today, when the database file named by connectionString does not exist, DataBaseService opens the connection and then reads FileStore.sql from AppDomain.CurrentDomain.BaseDirectory to create the tables. That directory belongs to the hosting process. When this library is loaded by FileCenter, the base directory is probably FileCenter's own folder, not the folder where this assembly and its FileStore.sql sit. The read then fails, and a fresh database is left without its tables.

I'll resolve the path from typeof(DataBaseService).Assembly.Location instead, taking its directory. That works in both cases, because the schema file ships next to the assembly. Once the base directory is no longer used, the System import can go. I'll also adjust the summary comment. An edge case: Assembly.Location can be empty if the assembly is loaded from bytes, so the host's loading style probably needs a look. A test should host the assembly from a different folder and check that a missing database gets created with its tables.